The LR challan test fills grid rows by adding lines to the binding source directly and invoking OnCellValidated by reflection. This skips how a user actually types into the grid's new row. Tests need a way to type into a cell the way a user does, so that entering the new row, committing an edit and leaving the cell all run the real grid logic.

Today the challan test turns off AllowUserToAddRows, calls AddNew on bindingSourceDet, sets cell values, and invokes OnCellValidated by reflection. None of that goes through OnUserAddedRow, edit mode, OnCellValidating or the Tab key. So the path a user takes, where entering the new row adds a line and committing a cell marks it touched, is never tested. I want a shared helper in the test Dialogs class. It focuses the grid and makes the target cell current, which adds the line when the cell is in the new row. It then calls BeginEdit, sets the editing control's text, and sends Tab through the non-public ProcessDialogKey, pumping DoEvents so the validation handlers run. I prefer this to setting Value directly because a direct set would bypass the commit logic I want covered.

Callers can then check that the row fills from the challan (ColLrNo becomes "LR" plus the number). They can also check that an unknown number gives "Record Not found", that Delete removes that line, and that a new row left empty is not stored. The grid must allow adding rows, and EditingControl must be non-null after BeginEdit. If an edit is refused, the dialog it raises has to be caught by wrapping the call in Dialogs.Run.